The commission report endpoints read the total match count back from the StaffCommissionLogService paging methods through a by-reference argument. Every caller has to pre-seed that value, and nothing makes it clear whether the service reads the incoming number or only writes it. The paging methods should make it explicit that the count is purely an output that the service always sets. Call sites should then no longer depend on whatever value they pass in. That makes the contract clear to readers and lets the compiler guarantee that every code path assigns the count.

Right now each report action in this controller declares `recordCount`, initialised to 0 in the visible cases. It then hands that variable to a StaffCommissionLogService paging method by `ref`: GetStaffCommissionLogReportPage, GetCommissionReportList, GetStaffCommissionLogPage, GetStaffCommissionDetailListPage and GetSalesCardDetailListPage. The value comes back and goes into the JSON result alongside the page rows. With `ref`, the callee may read the caller's seed value. Nothing stops a service path from returning without assigning it, so the response would silently carry the initial 0.

The count is conceptually an output only: the number of rows matching the filter before paging. I'm changing these service signatures to take the count as `out`. The compiler then enforces definite assignment on every return path inside the service, and callers no longer imply that their input matters. I prefer this to returning a tuple or a wrapper result. That alternative would reshape every call site and every consumer of the row list, whereas switching `ref` to `out` keeps the existing calling pattern and stays a one-word change at each call.

In this file the only edit is the keyword at the five call sites. The existing `var recordCount = 0;` declarations can stay. Passing an initialised variable as `out` is legal, just redundant. The service methods themselves must change their parameter modifiers, and each body must assign the count before any early return, for example an empty-filter or exception-handling branch. I still need to check those bodies for such paths. Any other callers of these five methods elsewhere in the project also need their `ref` turned into `out`, or the build breaks. That is a useful way to find them.

Tests should pin down that each endpoint still returns the full match count, not the page size. They should also check that an empty result yields a count of 0 and that the summary rows behave as before. A service-level test worth adding: when no rows match, the count comes back assigned as 0 regardless of any earlier value the caller held.